The test for stage 0-15, where the map rotates before CooCoo moves, only checks the end and boss tile counts after a single long wait. It should also confirm that CooCoo actually walks onto the turned tiles and stops on them. A CooCoo that never lands on a tile should not pass.

Right now the test calls GameMapRotation, takes the BossTile and EndTile counts, waits 10 and then asserts that the end count dropped and the boss count rose. Those two counts can change even if CooCoo drifts through without ever being placed on the rotated grid. In that case the test would not catch a regression where movement after rotation goes off-grid. I want to check CooCoo's position directly and keep the existing count assertions.

I'll split the wait into 100 steps of 0.1. At each step I read StaticGameInfor.CooCoo[0].transform.position and count the steps where both x and z are within 0.01 of a whole number, which means it is sitting on a tile. Then I assert that at least 5 samples were on tiles. Requiring several hits rather than one is deliberate: a single hit could happen by chance while CooCoo is passing through a tile centre, and several hits show it pauses there. I leave y out of the check because tile height is not what matters. The threshold may need tuning if the movement speed changes.